The OmniRig wrapper class in PCComm is hard to read and maintain. It relies on Visual Basic runtime helpers for ordinary work: binary string comparisons go through Strings.StrComp, and exception handling goes through ProjectData bookkeeping. It also contains an empty explicit constructor, a redundant trailing return, and a pointless local copy of a parameter. I want this class cleaned up into idiomatic C# while keeping its behaviour exactly the same. That covers rig status detection, the mode strings reported to the rest of the app, mode setting from UI strings, and engine start and stop. The goal is that the code can be understood and changed safely.

The class wraps the OmniRig COM engine. Status handling copies Rig.StatusStr into Module1.omnirigstatus and checks for exactly "On-line" using Strings.StrComp with CompareMethod.Binary against zero. The mode reader turns Rig.Mode into a string and maps names such as "PM_AM" and "PM_SSB_U" to short labels, using the same StrComp pattern throughout. Engine startup wraps Interaction.CreateObject in a try/catch. The catch calls ProjectData.SetProjectError, binds the exception to a variable that is never used, and then immediately calls ProjectData.ClearProjectError. The shutdown method ends with a bare return, and the class has an explicit empty constructor marked DebuggerNonUserCode.

None of this is broken. It is simply noise, and it hides what the code does. A binary StrComp equal to zero means ordinal equality, which is exactly what C#'s == on strings does. So replacing each comparison with == keeps the semantics. The one edge case is null. StrComp treats null as an empty string, while == does not, so a null status or mode would now compare unequal to "On-line" or "PM_AM" where before it also compared unequal. The literals are non-empty, so the outcome is the same either way. The mode string also comes from ToString() on an enum, which never yields null.

For the catch block, SetProjectError and ClearProjectError only update the VB Err state, and that state is cleared again straight away. The net effect is swallowing the exception, so an empty catch (Exception) expresses that directly. I keep the swallow on purpose: the code after it already checks OmniRigEngine for null and checks InterfaceVersion against the 0x101 to 0x299 window. A failed CreateObject therefore still falls through to the existing handling instead of throwing. The empty constructor can go because the compiler supplies an equivalent public parameterless one. The trailing return adds nothing.

SetOmniRigMode is a special case. It copies its object parameter into a local obj and compares that. I remove the copy and compare smode directly. I deliberately keep Operators.ConditionalCompareObjectEqual here and do not switch to ==. The parameter is typed object, so == would be a reference comparison and would quietly stop matching strings built at runtime, such as values taken from a combo box. Changing the signature to string would affect callers, and I have not audited them, so that is left alone. The text-compare flag stays false, so matching remains binary and case-sensitive as before.

The same tidy-up is going into other form files at the same time. The volume form gets the same StrComp replacement, direct method-group event wiring, and a HWND_TOPMOST name in place of the literal -1. These are independent of this class and need no coordination. Once nothing in this file uses Strings or ProjectData, the Microsoft.VisualBasic imports probably still have to stay, because Interaction and Operators are still used. That is worth checking before pruning usings.

A test should confirm that a status of exactly "On-line" sets omnirigstatusOK to true and that any other status, including a differently cased "on-line", does not. It should cover each PM_* mode name and its label, and check that an unknown mode leaves "-". It should verify each UI string in SetOmniRigMode against its RigParamX value. Finally, it should show that a failing CreateObject still leaves the engine null without throwing.